Today's first-login test is not real. It calls the table-conversion steps of NInitialTable and JInitialTable by hand, in the order LoginForm runs them, because the test host cannot see the templates beside the program's bin. The login test that does go through the form pre-seeds the version rows, so no migration ever runs. We want one test that drives the real login against unmigrated databases, refilling the code tables from the bin templates. It should check that the migration runs and that the chosen main window opens.

This file has a test, FirstLoginStepsConvertTheShippedDatabases, that mimics LoginForm. It calls CreateTable, AddField and AlterTable on NInitialTable, and AlterTable on JInitialTable, then checks column types through NB.ConvertoExcel.InsertTable. It skips UpdateTable entirely because the test host's StartupPath does not sit beside the program's bin. The trouble is that it tests a copy of the login sequence, not the sequence itself. It would drift silently if LoginForm changed its order.

The quarterly report tests already have a ProgramBin helper that makes Application.StartupPath point at the program's bin. I'm moving it into TestDatabases so both test classes can share it. With it in place, the login test can clear HERR, UNIT and HC1 in the annual database and HC1 in the quarterly one, so that UpdateTable has to refill them from the templates. Then it clicks btnLogin for each radio button and checks the status bar of the main window that opens. That makes this hand-rolled test redundant, so I'm deleting it rather than keeping two versions. I haven't looked yet at whether the type assertions on HNZP1_108 and similar columns should carry over into the new login test. That still needs a look.